Looking up a protobuf message type by its full name can crash with a null reference when any scanned class has a public static `Descriptor` property of type `MessageDescriptor` that returns null. Such classes should simply be skipped, so the lookup still finds the real match.

Right now the loop reads each class's public static `Descriptor` property. When its declared type is `MessageDescriptor`, it casts the value and reads `FullName.ToLower()` straight away. A getter that returns null passes the type check, so `.FullName` throws and the whole lookup fails, even if another class would have matched. The getter is also called a second time to assign `descriptionType`, which is wasted work and could in principle return something different.

I'll use a type pattern on a single `GetValue` call. It binds the descriptor only when it is non-null, and the same binding is then assigned to `descriptionType`. That is tighter than adding a separate null check and a second fetch, and narrower than a try/catch, which would hide unrelated errors. A getter that itself throws still propagates, and I'm leaving that as it is. The lowercase comparison against `type` stays as it is; `type` is probably lowercased by the caller, which still needs a look. A test should cover a class whose `Descriptor` returns null: it is skipped without an exception, and a genuine match is still resolved by name.